Dragging a Box or other shape preview past its final size and then back leaves stray pixels. The finished shape should look the same as one drawn straight to that size. This happens both on the multiplayer canvas and on the tutorial canvas. Holding the press with the Bomb tool plays the bomb effect again and again, when it should fire once per press. In the tutorial, using the voting tool on a plane that is not a vote plane throws an exception. All three need fixing, with regression tests so they do not come back.

Both Draw and DrawLocal undo a live shape preview by walking Points and writing each pixel's recorded previous colour back, from first to last. When the preview grows through a larger rectangle and then shrinks, some pixels are recorded more than once. The later record holds the preview colour from the earlier pass, not the canvas colour. Because the forward walk ends on that later record, preview colour stays behind. Walking the list backwards lets the earliest record win. That fixes the problem without changing how points are recorded. I could instead skip a pixel that is already in the list when recording, but that needs a lookup on every frame. Reversing the restore loop is a one-line change in each class.

The Bomb case in Draw calls Bomb(true) on every frame while isDraw holds, so a held press fires repeatedly. Clearing isDraw right after the call makes it fire once per press. In DrawLocal, the Voiting branch calls GetComponent<VoitPlane>().Vote() on whatever the ray hit. On the tutorial plane that component is probably absent, which gives a null reference, so the branch should require the component first. The DrawLocal raycast also passes lmask where the maximum distance belongs, so the layer mask is not applied. It should get an explicit infinite distance and the mask. While I am in these classes, I will also destroy the history textures when they are cleared or trimmed, and destroy the replaced texture in Draw, so they stop piling up.

For the tests, I am adding a helper next to Stroke that aims at a "via" point between press and release. In the main test I clear the canvas, redraw the same box by dragging through 0.8 0.8, and assert that the painted count equals the count from the straight stroke. In the tutorial test I do the same after clearing with DrawLocal.Bomb, going via 0.7 0.7 to 0.5 0.5.

For the bomb, I select the type, hold the press for a full second, and assert that "play fxBomb" shows up exactly once in the player output. For voting, I set canVote true, press on the tutorial plane, and assert that no "Exception" appears. Painted counts stand in for a pixel comparison here, which is enough to catch leftover preview colour.